Linked accounts from the account selector cannot be placed in the grouped trading accounts list. That list holds sharing-status group headers and account items. Linked accounts should appear there too, grouped by sharing status and exposing a title, like the other account entries.

Today ILinkedAccountViewModel only extends IDisposable. It exposes BrokerLogoViewModel, Account, TitleWithBrokerName, HasName and similar members, but it has no relation to the types the grouped accounts collection works with. That collection enumerates ITradingAccountGroupedViewModel, and account entries need AccountSharingStatus, IsFirstInGroup and the SharingStatusChanged event so the list can group them and mark group starts. I am making ILinkedAccountViewModel extend ITradingAccountItemViewModel rather than writing a wrapper or adapter. A wrapper would duplicate state and complicate disposal. I am also adding a plain Title property, because TitleWithBrokerName alone does not give a title matching what other entries show.

Every implementer now has to provide AccountSharingStatus, a settable IsFirstInGroup, SharingStatusChanged and Title. That includes IDummyLinkedAccountViewModel implementations, which need sensible defaults, probably a neutral sharing status and an empty or placeholder title. IDisposable is still inherited through ITradingAccountGroupedViewModel, so listing it explicitly is harmless. Tests should check that a linked account raises SharingStatusChanged when its status changes, that IsFirstInGroup can be set and read back, and that the dummy account can sit in the grouped collection.